The ad provider classes carry `/// <summary>` comments that add little or mislead. Some restate the obvious. One describes RevMob callback-style methods in a class that does not declare `IRevMobListener`. Others call out oddities rather than document behaviour. They should be dropped so the docs stay trustworthy and don't drift from the code.

In BlackBerryAdsProvider, several XML summaries sit on members without explaining anything useful. The summary on `falseBackFromBackgroundEvent` says each event keeps subscribers in a private backing delegate, which the field itself already shows. The one on `adStatus` only notes that it is a string. The RevMob callback block summary remarks that the class lacks `IRevMobListener`. The `adCreatedCallback` summary restates that the callback gets a bool for success. None of these describe a contract, so the fix is to delete them rather than rewrite them. Keeping or rewording them would just preserve commentary that goes stale.

The same cleanup applies across the sibling providers and the `IPercentageAds` interface. Where a summary does carry real information, I trim it instead of deleting it. An example is the ids layout on the AndroidFastRevmobProvider `Initialize(string[] ids)` overload, where ids[0] is the provider's name, followed by name/value pairs and "appid". Behaviour must not change at all. Only comments go, so the builds should stay identical and no new test is needed beyond confirming that the code still compiles.